The workout training screen that draws with UI views cannot yet drive the ride the way the older screen does. It has no way to raise, lower or reset resistance, to move the chart's position marker with the rider's live power, or to reach its segment-progress and effort panels through the controller. Separately, ending a ride that has been prepared but not started does not take the immediate path the way it should. The new screen needs full control parity, and leaving before the ride starts should close it straight away.

Today the controller handles the increase and decrease buttons through private `HandleIncrease` and `HandleDecrease`, and reset lives on `workoutEffortController.ResetResistance`. None of this is reachable from outside, so the UI-view `WorkoutTrainingScreen` has nothing to call. I'll add thin public wrappers that forward to those same paths, so the new screen behaves exactly like the old buttons. I'll also expose the segment progress animator and effort view controller as settable properties, so the screen can hand them in when it is built. Duplicating the logic in the screen would only let the two drift apart.

For the chart marker, the view already has `UpdatePositionMarker(time, value)`. The chart bars are in the workout's unit, not always watts, so I convert the rider's current power with `WorkoutSegmentsType.ConvertWattsToWorkoutUnits`, using the rider's weight and FTP. If the screen component is missing or there is no main rider, I just return. If the converted value is NaN, which is probably the no-power case, I leave the marker where it is rather than push NaN into the layout.

In `EndRide` the immediate-end branch checks `TrainingState.Preparing`. I believe the state while waiting for the rider to start is `Prepared`, so that branch probably never fires then, and the code falls through to whatever the other branch does. I'll switch the check to `Prepared`. I still need to check the enum to be sure that `Preparing` isn't also reachable here. Tests should cover three things: in the Prepared state, `EndRide` hides the dialog and ends the ride; the marker stays put when power is NaN; and the wrappers give the same result as the button handlers.